On the order items form (frm_Pedidos_Itens), the product code box does nothing special right now. It does not highlight or show its hint when it gets focus. It does not restore its look when focus leaves. It does not filter typed characters. The search key does not open the product lookup. It should behave like the product field on the other item forms again.

In frm_Pedidos_Itens, the txt_Produto_GotFocus, txt_Produto_LostFocus, txt_Produto_KeyPress and txt_Produto_KeyDown subs hold the right logic. GotFocus calls ComFocus with the "Código do Produto." hint. LostFocus calls SemFocus. KeyPress passes the character through Letras. KeyDown opens the product search when the configured search key is pressed. But none of these subs carries a Handles clause, so nothing runs them and the textbox ignores focus and key events. The same gap is in the sibling forms: the quote, counter quote, invoice, and requisition item forms. The requisition form also has toolbar buttons that are not wired up.

I could hook the events up with AddHandler in the form's load or constructor. In VB, though, the usual way is to add Handles txt_Produto.GotFocus and the matching clauses to each sub, and the other forms are getting the same fix. For that to compile, txt_Produto has to be declared WithEvents, probably in the designer partial, so that needs a check. I also need to check that nothing else attaches these subs with AddHandler, or they would run twice. A test should confirm that the field shows the hint on focus and restores its look on leave. It should also check that characters are filtered and that the search key opens the lookup just once.